At speed the chase camera drops far behind the car. Because it eases its whole position toward the spot behind the car, the faster the car goes, the more the camera lags and the smaller the car looks. The camera should stay at the chosen view's fixed distance from the car at any speed, while still swinging smoothly when the car turns.

Right now LateUpdate lerps the camera's position toward target.position plus target.rotation times views[view], using a step of damping * Time.deltaTime, and then looks at the car. That is a first-order lag on position. Its steady-state gap grows with the car's speed, so on a fast straight the camera trails far behind the chosen view. I don't want to raise damping, because that only shrinks the lag and also makes turns snap. I also don't want to clamp the distance, because the catch-up would look jerky. Instead, the smoothing should sit on the heading. I keep a heading quaternion, slerp it toward target.rotation each frame, and place the camera exactly at target.position plus heading times the view offset, looking at the car. The distance then always equals the view offset, and only the swing through bends is eased.

The heading starts at identity, so SetPosition has to snap it to target.rotation before placing the camera. Otherwise the first frames would swing in from the wrong side. Slerp clamps its step, so a large damping * deltaTime just snaps. A test should drive a run for several seconds at full speed and check that the camera stays close to the car.